Several local variables in the Acropolis provisioning plugin have names that are misleading, misspelled, or pointless copies. In getManagedMachine, the VM result is held in `resource_json`, then cast again into `resource`, and `name` is copied into `nameParam` for no reason. In PingCluster, the ping result is stored in `nosCompTestPass`, which suggests a compatibility test rather than a ping. These names make the code harder to read and review. Rename or remove them so each variable says what it holds, with no change in behaviour.

In getManagedMachine I call prismInterface.GetVMV2 and put the result in `resource_json`. I null-check it and then cast it again with `as dynamic` into `resource` before reading "name" and "power_state". That second cast adds nothing, because the value is already dynamic. Later, `name` is copied into `nameParam` only so it can be passed to the ManagedMachine constructor. I'll store the GetVMV2 result straight into `resource`, drop the extra cast, and pass `name` directly. The null check still returns null, and the same lookups feed the constructor, so the result should be identical. I also need to confirm that nothing later in the method still refers to `resource_json` or `nameParam`.

In PingCluster, `nosCompTestPass` holds the return value of prismConnection.GetPingReply. It drives the ERR90005 branch and is passed into AcropolisResult. The name points to some NOS compatibility test, which this code is not doing. `pingSucceeded` describes the value accurately. The catch path still leaves it false, so the failure result is unchanged.

I'm doing the same kind of cleanup in the other partial-class files, such as the misspelled snapshot UUID variables, so the naming reads consistently across the plugin. A behaviour-level check is enough. getManagedMachine should still return null when GetVMV2 returns null, and should otherwise build a ManagedMachine with the VM's name. PingCluster should still return false with ERR90005 when the ping fails, and true with empty error fields when it succeeds.